Loading a campaign session by id through CRMCampaignSessionGetById has three problems. Asking for an id that does not exist fails outright instead of returning a "not found" error in the response's error list. A session that has no UId of its own can come back with attachments that belong to other documents. And when a related person on a session matches an existing contact, the mobile shown can be one of that contact's other numbers instead of the mobile saved on the session. The endpoint should return only what belongs to the requested session, and say clearly when the session is missing.

CRMCampaignSessionGetByIdQueryHandler loads the session with FirstOrDefaultAsync and then uses the result without checking it. A missing id therefore leads to a null dereference at campaignSession.UId, and later to contact.PkfContact when the session has no contact. I will return early with a Response carrying Messages.Errors.NotFoundObject for "اطلاعات جلسه کمپین". The property-value lookups already have the contact key on the session, so I will filter on campaignSession.FkfContact instead of going through contact. That way a session without a contact gets empty results instead of an exception, and I avoid wrapping every query in null checks.

Documents are matched with x.UId == campaignSession.UId. When the session's UId is null, EF probably turns that into an IS NULL comparison, which pulls in every GenDocument that also has no UId. I could skip the query in C# when UId is null. But adding the campaignSession.UId != null guard inside the predicate keeps a single query path and states the rule in place, so I will do that and update the comment to match.

The related-person case is probably in the loop over campaignSessionContacts. That loop reads the eagerly loaded CRMContactPropertyValues, and it seems to prefer a value taken from the matched contact over the mobile stored with the session. I still need to read that loop and decide exactly which field wins.

The tests should pin down three things. First, a nonexistent pkfCRMCampaignSession (999999) returns an errorList whose first entry contains "یافت نشد". Second, a session created without files still returns an empty attachFile after an unrelated document is uploaded through GenDocumentCreate. Third, after CRMCampaignSessionUpdate names a related person whose family matches a seeded contact with a different phone under property 1, the returned relatedPerson keeps "09126666666". I will use unique phone-based family names so the tests don't collide with existing data.